The playback service has several rough edges. A media button can ask it to play before any track has been chosen. On Android versions below 8.0, stopping never gives audio focus back. The media session stays alive after the service is destroyed. After a failed prepare, playing the same track again does nothing. The wanted outcome is playback that behaves predictably in all of these cases and releases what it holds.

Right now OnPlayImpl goes straight into requesting audio focus and starting playback even when Track is null. That can happen when a headset or notification button fires before the user has picked anything. The fix is an early return, which also skips the focus request, since there is nothing to play. OnStopImpl abandons focus only through audioFocusRequest on API 26 and up. Below 26 it does nothing, so other apps never regain focus after we stop. The older path needs AbandonAudioFocus with audioFocusChangeListener, and I'm assuming that is the listener used when focus was requested there; that needs a check. On API 26+ with no request built yet, doing nothing is still correct. OnDestroy releases Mp and the caches but not MediaSession, so I add MediaSession?.Release() alongside them.

The prepare path is the subtler one. When parsing or preparing throws, the catch only logs. By then currentUri may already hold the new URI while the player still holds the old source. A later play for that URI probably sees it as already prepared and never retries. Clearing currentUri in the catch forces a fresh prepare next time. That is simpler than trying to restore the previous URI, and it fits the comment's intent.

Tests should cover several cases. Play with no track must not touch focus. Stop below 26 must abandon through the listener. After a prepare failure, a second play of the same URI must prepare again. Destroy must release the session.